Several controls on the main form have names that are vague or misleading. Two labels on the settings tab are called label16 and lblReferenceUploadAFD, though they caption the AFD upload interval and the AFD upload path. The justifications panel's sync-test button is called btnJustEmpTest, as if it belonged to the employees panel. The checkbox on the recover-events tab is just chk. The form's Shown handler is named MainForm_Shown. I want each of these named after what it does, following the conventions of the sibling controls, so the code is easier to read. Nothing should change visually or in behaviour.

Right now the form's designer code builds these controls under names that say little or point the wrong way. label16 sits at (24, 295) with the text "Upload de AFD:" next to numAFDUploadInterval. lblReferenceUploadAFD sits at (24, 138) with "Upload do AFD:" beside txtAFDUploadPath and btnAFDUploadPath. The name borrows "Reference" from the neighbouring reference-upload controls, but this label has nothing to do with reference upload. btnJustEmpTest lives in panel3, the justifications panel, and its Click calls JustSyncDatabase. Still, its name mixes "Just" and "Emp", and it does not match btnDbAfdTest and btnDbEmpTest. chk is the hidden "Recuperar imagens" checkbox on tabRecoverEvents.

There is no functional bug here, only names that mislead whoever reads them. I pick names that follow what already works. The AFD labels get lblAFDUploadInterval and lblAFDUploadPath, which pair with numAFDUploadInterval and txtAFDUploadPath. The test button becomes btnDbJustTest, matching the btnDb<Panel>Test pattern. The checkbox becomes chkRecoverImages. For the Shown handler I use frmMain_Shown, since the designer's default naming is <control>_<event>. The alternative is to add a new comment or wrapper and keep the old names, but that would keep the inconsistency. Since these are private designer fields, a straight rename costs little.

Every place that refers to the controls has to move together. In InitializeComponent that means the construction lines, the Controls.Add calls on tabSettings, panel3 and tabRecoverEvents, the section comments, and the property blocks. Each control's Name string must change too, because the Name property is what tests and lookups find at runtime. The private field declarations in the other partial file change in step. btnJustEmpTest_Click becomes btnDbJustTest_Click, and the designer's Click += line must point at the new method or the build breaks. The MainForm_Shown handler and its subscription in the constructor get renamed together.

Layout values stay the same: Location, Size, TabIndex, Text, TextAlign, and also chk's Visible = false and AutoSize. The rename must not touch those numbers, or the form would quietly shift. I also leave label11, label15 and the other generic names alone for now. That keeps the change small, though they deserve the same treatment later. I still need to check any .resx file or code that might look up controls by their old Name strings, such as Controls.Find or reflection. I'm not sure whether anything reads chk or the label names that way.

The test project drives the database panels with an InlineData row per panel, passing button names as strings. The justifications row passes "btnJustEmpTest" as the sync button and must become "btnDbJustTest". Otherwise the test fails to find the control, which is actually good proof that the Name property was updated.

What a test should pin down is that each database panel exposes connection, query and sync-test buttons under the consistent btnDb<Panel>Test naming. It should also check that clicking the justifications test button still routes to the justifications sync and its endpoint. It would also be worth asserting that the renamed labels and checkbox can be found by their new names with their texts unchanged. That way a later change to the designer cannot bring back the old names or change the captions without a test failing.